The version upgrade batches create application elements with the wrong ownership. The version 1.77 "Print time reports" entity is marked as a system element when it belongs to the application. These elements should be recorded as application-specific, so the model reports correctly who owns them.

In the 1.77 batch, the "Print time reports" entity gets a fixed ElementGuid, the name in entityName, and Ownership.System before it is added to parameters.Model.Entities. This is an application feature, not part of the platform. Tagging it as System probably makes the platform treat it as one of its own elements. Sibling batches have the same mistake. Some use Ownership.System for APP_-prefixed properties. Others use Ownership.Application, which is also being replaced. I'm setting this entity to Ownership.ApplicationSpecific to match those batches, rather than using Application, because that value is being moved away from too. I'm also dropping the unused Builders, Policies, Validation, Aggregation and Programmability.Common.DataModel usings while I'm in the file.

Other elements in this batch, and in the remaining version batches, may still carry System or Application. They still need a look. A test should run the 1.77 batch against a model and confirm the entity with this ElementGuid ends up with Ownership.ApplicationSpecific. It should also check that removing the usings doesn't break compilation, since something like the Trigger alias in 1.70 suggests names can become ambiguous.